When a custom action is deleted, the sequence entries that schedule it are re-pointed at no action at all, when they should go away with it. An entry with no action is meaningless and leaves a broken row in the sequence lists. Deleting an action should remove the entries that schedule it.

Today CreateCommand_ChangeReference on the sequence entry answers a change of its _customAction reference with a ChangeBoxedValueCommand, whatever the new reference is. When the action is being deleted, the new reference is null, so the entry stays in the sequences but points at nothing. The comment I'm adding states the rule: an entry without its action is removed through CreateCommand_RemoveThisEntity, not left pointing at null.

So when newReference is null, I return null instead of the boxed-value command. Probably the caller then falls back to removing the entry, but I still need to check how a null command is handled in the reference-change machinery. A non-null newReference still gets the same ChangeBoxedValueCommand as today. References to anything other than _customAction still pass to the base class. A test should delete a scheduled action and assert that its entry is gone from Sequences, and that undo brings both back. It should also check that retargeting an entry to another action still works.